The NF-e import no longer matches the current supplier and city entities. The code that creates or refreshes a supplier from an incoming invoice's issuer still uses the old field names, so it no longer fits the model the CT-e import already uses. It also seems to store the wrong value as the street number and writes the postal code in a form that can lose leading zeros. New suppliers are not tied to the current company. Importing an NF-e from an unknown issuer should again create a complete, correctly filled supplier, and updating a known one should keep working.

When the issuer's city is unknown, this routine builds a new Cidade. When the supplier is missing, it builds a FornecedorCliente. Both use names the entities no longer appear to have: CodigoIbge on the city, and CNPJCPF, Nome, RGI, Nfor_Clie and Fone on the supplier. The new CT-e code builds the same entities with CodigoIBGE, CNPJ, RazaoSocial, IE, Codigo and Telefone. So the model has probably been reshaped and this importer was left behind. The fix is a rename to those members, kept the same in both places: the new-supplier initialiser and the refresh branch for an existing supplier, which still writes CEP and Fone.

I am also fixing two value problems while I am here. First, CepEmitente appears to be numeric while the entity's CEP is text, as the CT-e path assigns endereco.CEP straight to it. Formatting it with "00000000" keeps the leading zeros of CEPs that start with 0, which a plain ToString would drop. Second, Numero was filled from nfeRecebida.Numero. That is unclear, and probably the invoice's own number rather than the issuer's street number. LogradouroNumeroEmitente is the field that matches the other Emitente-prefixed address fields, so I use it.

A new supplier also needs an Empresa. The CT-e Atualizar sets Empresa = GlobalParameters.Empresa for a new FornecedorCliente, and this path already takes the country from GlobalParameters.Empresa. I set it the same way, so suppliers created here belong to the active company like those created by the CT-e import. The remaining defaults stay as they are: Pessoa.Juridica, Sexo, the Tipo* enums and the Suframa/ZFM flags. I am not setting Tipo here. The CT-e code passes "0" for a supplier, but whether this entity defaults it still needs a look. Other NF-e importer files that touch these entities probably need the same renames, and I should search for the old names across the project.

A test should import an NF-e whose issuer is unknown. It should check that the created supplier has CNPJ, RazaoSocial and IE from the invoice and a generated Codigo, that Empresa is the active company, that Numero is the street number, and that a CEP starting with zero is stored as eight digits. It should also check that an unknown IBGE code produces a city with CodigoIBGE set, and that re-importing for an existing supplier refreshes CEP and Telefone.